Downloads from the file warehouse misbehave in several ways. If the warehouse does not hold an ID, the handlers should fail with code 1 and the "没有找到(id)对应的数据" message. Today the lookup can come back empty in a way that slips past the check, or the error is swallowed and null is returned. Downloading a file twice to the same local path yields a file holding the content twice. Interrupting while other threads are starting requests can crash, and non-OK responses are left open. Downloads should report missing data clearly, leave exactly one copy of the content, and stop cleanly.

The warehouse client keeps a list, _requests, of every HttpWebRequest it builds so that Interrupt can abort them all. Requests are added to that list when they are created and walked in Interrupt, and neither side holds a lock. Interrupt is probably called from another thread than the one building requests, so the foreach can fail when the list changes under it, or both threads can touch the List at once. I'll lock on _requests around both the Add and the whole abort loop. The per-request try/catch stays inside the lock, so one failing Abort does not stop the rest. A separate lock object would also work, but the list is private and this keeps things simple.

The missing-ID problem comes from the guard after GetFileHash, which compares hash with "". The code that fetches values from the warehouse probably returns null on an ERR reply; I'm also having it record "ERR:" plus the message in LastMessage there. A null hash passes the equality test, and the download then goes ahead with no data instead of throwing the "没有找到" message. I'm switching every one of these guards to string.IsNullOrEmpty, in each download variant, and keeping each one's resource key as it is. The test wants code 1 and a msg that contains "没有找到(" + id + ")对应的数据" for both DownloadFileHandler.ashx and DownloadBaseHandler.ashx, the second with a valid ID and a missing one joined by a comma. So the exception has to carry the formatted text all the way out.

One download variant wraps its work in catch (Exception) and returns null. That turns the same failure into a null byte array, so the caller cannot tell why it failed. I'm rethrowing as new Exception(exp.Message). That drops the stack trace, but it keeps the message that the handlers and the test depend on, and it matches how the rest of this code passes errors up as plain message strings.

The file-writing download opens the destination with FileMode.Append. A second download to a path that already holds the file therefore doubles its content. FileMode.Create truncates or creates, which is what a full download wants. I'm not trying to support resuming partial downloads here. The stream is written from the start of the response, so appending was never correct.

In the status check, a non-OK response is thrown away without being closed. That leaves its connection held until finalization, and repeated failures could use up the connection pool. Closing the response before throwing costs nothing. I'd still like to check whether callers also wrap the response in using, since a double close should be harmless anyway. Separately, the retry loop in the other class reuses a shared err variable for the transient-error message. I'm giving it its own local lastMessage so that the retry text does not overwrite err.

The tests should pin down two things. A missing ID gives code 1 and the formatted message through both handlers. Downloading the same file twice to one local path leaves the content exactly once: the existing test first downloads by path, then by ID, and compares the bytes after each. Interrupt racing with request creation is hard to test reliably, so I'm relying on the lock there and not writing a timing-dependent test.